When a spawner with respawn on has its spawned entity destroyed and is then blocked from respawning, the entity still comes back after the respawn delay. Blocking respawn should cancel any respawn already waiting, so a blocked spawner stays empty.

Today, when the spawned entity is destroyed and m_bRespawnEntity is true, the spawner starts RespawnEntityAfterDelay() without keeping the handle. The blocking method sets m_bRespawnEntity to false and then calls StopCoroutine(RespawnEntityAfterDelay()). That call creates a new enumerator, which is not the one that is running, so nothing stops. The pending coroutine keeps waiting and then spawns the entity anyway. Clearing the flag does not help unless the coroutine checks it again after the wait, and I would rather not rely on that.

So I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle when respawn is blocked. If nothing was ever started, the handle is null, so I check for null before stopping. StopAllCoroutines would also work, but it could end unrelated coroutines on the spawner. A test should destroy the entity with a short respawn delay, block respawn right away, run past the delay, and expect SpawnedEntity to stay null.